The weapon controller's helper for display names is called `Name2String`. That name says nothing about what it does, which is to cut long names down to a few characters and add "...". Callers in the weapon select screen and the reform detail screen can't tell from the name that the label text gets truncated. Rename the helper so its purpose is obvious at every call site. Displayed text should stay exactly the same.

`WeaponSelectController.Name2String` takes a name and returns a shortened form for the card labels. The comment on it says names of 7 or more characters keep 6 characters and gain "...", so "Torpedo" becomes "Torped...". The name `Name2String` suggests a type conversion, not truncation. Someone reading `expendFormate.SetText(expendMat[i].name, controller.weaponSelectController.Name2String(...))` in the reform detail screen could easily think the full name is shown. I'm renaming it to `ShortenName` and leaving the body alone. Wrapping it under a new name or adding an overload would keep the misleading name around, so I won't do either.

Every caller has to change in the same step, or the build breaks. In the reform detail UI there are two: one shows the weapon name from `weaponCfg.Name.text`, and one shows the material name from `itemCfg.itemName`. `WeaponSelectUI` has one more, where it sets the card name from `profile.Name.text`. I still need to search the project, including prefabs or reflection-based lookups, for any other reference to the old name. Behaviour shouldn't change at all. A small test on `ShortenName` should pin the truncation boundary: a 6-character name comes back unchanged, and a 7-character name like "Torpedo" becomes "Torped...".